The BNC trigger status decoding hardcodes "4" as the trigger count, both in the bit array size and in the loop bound. The trigger count should come from the trigger definition itself, so the status stays correct and readable if the number of triggers ever changes.

Right now bncTrigState is built as a BitArray sized to RegisterControllerStatus.BitsBNCTrigInput + 4. The loop then walks from BitsBNCTrigInput up to BitsBNCTrigInput + 4 and checks each bit of hardwareState with Helpers.IsBitSet. The literal 4 is a magic number standing for the number of BNC triggers. It has to match the BncTrigger enum by hand, and if the enum grows or shrinks the status array silently drops or invents triggers. I'll use (int)BncTrigger.NumTriggers in both places so the size and the bound always agree with the enum. I'll also drop the extra cast around the sum, since the offset already adds cleanly to an int. The loop variable is a byte compared against an int sum, which is fine for small counts.

The array keeps its shape: indices below the offset stay unused and trigger bits sit at offset plus index. Callers that index bncTrigState are probably unaffected, but they still need a look. A test should set each trigger bit in hardwareState and confirm that exactly the matching positions in bncTrigState come out true, and that the array length equals the offset plus NumTriggers.